Theme-aware colours in styles built from code do not follow the app theme the way the XAML-declared ones do. Examples are the UserSelectOverlayView card stroke and background, and activity-indicator and label colours across many views. Every code-built style setter with a light/dark value should be created the same way the XAML pipeline creates it, so all these views switch colours consistently when the theme changes.

Right now each of these style builders sets `Setter.Value` by constructing `AppThemeBinding` directly with an object initializer for `Light` and `Dark`. In UserSelectOverlayView that covers `Border.StrokeProperty` (Gray200 for both themes) and `VisualElement.BackgroundColorProperty` (White vs Black). The same pattern repeats in HubPairingView, TimeTrackerConfigSettingsView, WebViewView, TechnicalLogsView, and many other views. Building the binding by hand bypasses whatever XAML's markup extension does when it produces that value. I want one shared entry point, `AppThemeBindings.Create`, that takes a `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` populated with the same Light/Dark values. Then the conversion lives in one place instead of being copied into every view.

The edit is mechanical. I swap the constructor for the helper call around the same initializer, and I keep the existing comments and resource lookups, including `__root.Resources` where that is used. Cases where the value is the same for both themes, like the stroke, must still work. A test should check that a setter built this way resolves to the Light value under the light theme and to the Dark value after the theme switches. The remaining files that use the direct constructor still need a look.